The generated wrapper classes that call into the IL2CPP runtime no longer line up with how `il2cpp_runtime_invoke` takes its exception result. That parameter is probably now declared as an output-only argument rather than a by-reference one, and every wrapper that passes it by reference stops compiling. `FlickGestureDetector` and the other wrappers need to call the runtime the way it now expects. Their behaviour must not change: native exceptions still surface as managed throws, and getters still return the unboxed native value. Until this is done, the project cannot build.

Every wrapper in `FlickGestureDetector` follows the same shape. It declares a local `intPtr` set to `default(nint)`, then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the native `this`, an argument array or null, and `ref intPtr` as the exception slot. It then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. Getters then unbox or wrap `intPtr2`. This covers the float getters `MinFlickDistance`, `FlickDefeatSpeed` and `FlickDetectAcceleration`, the bool getter `IsContinueFlickDetect`, the `OnFlickEvent` getter and setter, the add and remove of `IsCanFlickEvent`, `UpdateEvent`, `IsCompletedFlick`, and the constructor.

The problem is the last argument. The invoke entry point probably now declares the exception slot as `out`, which fits its meaning: the runtime only writes an exception pointer into it and never reads a value passed in. C# rejects `ref` at an `out` parameter, so every one of these call sites needs `out intPtr`. The other wrappers I'm touching have the same line: `JobContentListView`, `ResultMenuView`, `PersistanceParameterRangeFunction`, `DebugPartsBase` and `GpsMenuMapPointContentView`. Some name the local `val`, some start it at `IntPtr.Zero`, and some pass it through a virtual-method lookup. They all take the same edit at the same argument. More wrapper files beyond these probably carry the pattern too, so I should search the whole project for `ref` at this call rather than trust any list.

I could instead add or keep a `ref` overload on the runtime side so the callers stay as they are. That would leave two ways to express one contract and hide the fact that the slot is output-only. Matching the declared signature at each call site is the smaller and more honest change. I'm also leaving the `default(nint)` / `IntPtr.Zero` initialisation in place. It becomes redundant, because an `out` argument is definitely assigned by the call, but it is harmless. Removing it across many files would widen the edit without changing behaviour.

The ordering the comments stress has to hold exactly. `RaiseExceptionIfNecessary` runs before any use of the result. That covers `il2cpp_object_unbox(intPtr2)` in the float getters, the one-byte bool unbox in `IsContinueFlickDetect` and `IsCompletedFlick`, and the null-or-wrap handling of the `OnFlickEvent` result. Switching to `out` doesn't touch that sequence. The argument setup is also unchanged: single-argument calls still write `Il2CppObjectBaseToPtr(value)` or `hitChecker` into a one-slot stackalloc buffer, and parameterless ones still pass null. Calls where `intPtr2` is never read, such as the constructor and `UpdateEvent`, keep assigning it. That is fine.

There is one detail to confirm in `GpsMenuMapPointContentView`. There, in the getter and the constructor `intPtr` is the argument-array pointer, and `val` is the exception slot, so `out` belongs on `val` and not on the other local. Mixing those up would still compile and would pass the wrong pointer. Similar naming swaps in other files deserve the same care.

For tests, the first thing to pin down is a clean build of every wrapper against the current runtime signature. Beyond that, a native method that throws should still produce a managed exception from `RaiseExceptionIfNecessary`, and the getter should not return a garbage unboxed value. A normal call to a float getter such as `MinFlickDistance`, and to a bool getter such as `IsContinueFlickDetect`, should return the native value unchanged. Constructing a `FlickGestureDetector` should still run the native constructor without raising.